Several calls in the KNX/DALI code that read property 218 and property 205 through ReadPropertyAsync wrap plain numeric arguments in needless parentheses, such as (1) and (3). One call also casts the literal 5 with an unnecessary (ushort)(5). This noise makes the element start, count and size arguments harder to read and compare across the polling loops. I want these calls written cleanly, with plain literals, so readers can see at a glance what is requested. Runtime behaviour, including the values sent and the polling timing, must not change.

The polling routines call ReadPropertyAsync(objectIndex, 218, (1), (1), (3), null, token) once before each loop and again inside it. One routine loops while byte 0 reads 0x05. Another loops while byte 0 still reads 24, as its comment says, for at most 60 s from the first read. The parentheses around single literals do nothing. The property 205 read passes (ushort)(min + 1) and (ushort)(max - min + 1), which really need the cast because they are int arithmetic. It also passes (ushort)(5), which does not. A constant int such as 5 converts implicitly to ushort in C# because it is in range, so plain 5 compiles to the same value.

So the work is to drop the wrappers on 1, 1 and 3 in all four property 218 reads, and to replace (ushort)(5) with 5. I keep the casts on the min/max expressions. Removing them would stop the code compiling, since non-constant int expressions need an explicit narrowing conversion. I don't add named arguments or introduce constants for the start index, count and element size. That would be a bigger change than this cleanup needs. The loop conditions, delays and the console logging stay exactly as they are.

There is one edge case to check first. If ReadPropertyAsync has an overload whose fifth parameter is int rather than ushort, an int literal could bind to a different overload than the cast did. I need to look at its declarations before relying on this being purely cosmetic. If there is only the one signature, nothing changes. A test should pin down that each call still sends the same values: start 1, count 1 and size 3 for property 218, and start min + 1, count max - min + 1 and size 5 for property 205. The loop over data.Length / 5 entries should also behave as before.